Approving a batch of workflow blotter metadata checker records is wrong when more than one record is selected. Each record should be applied only according to its own action, INSERT or UPDATE, and every record in the batch should be marked verified. Today the whole batch is applied repeatedly or under the wrong action, and processing stops after the first record. Approvals need to apply each change exactly once.

The approval loop walks each WorkflowBlotterMetaData record and looks up WBM_Action in Workflow_Blotter_Metadata_Checker by WBM_Checker_id. Then it calls insertRecords or updatedRecords with the entire records array, not the current record. With three records this applies all three under the first record's action, then stops once that first checker record is marked verified. It also ignores mixed INSERT/UPDATE actions. On top of that, the branch that marks the checker record verified returns true as soon as the first ExecuteSQL succeeds, so later records never get processed. The SQL builder is also reused across iterations without being reset, so the second lookup would append to the previous statement. oConn may be null at that point too, probably because the helpers clean it up.

My fix is to wrap the current record in a one-element array and pass that to the existing helpers. Their signatures stay the same. I create a fresh StringBuilder at the top of each iteration and rebuild oConn from the common DB accessor if it is null. I drop the early return-true so a failure still returns false, and success falls through to whatever follows the loop, which still needs a look. A test should approve a mixed batch and check that each row is inserted or updated once and that every checker row ends up verified.